On the pig sty list screen, paging or searching quickly can show the wrong page: a slower earlier load can overwrite the page count and table from a newer request, or a stale result can be bound to the grid. Each data load should only fill in the screen's data when it is the current load. Results from superseded loads should be ignored, so the grid and pager always match the latest request.

Right now GetData runs on a background thread and writes straight into the shared PageCount and Ds fields. It also reports progress through the form's worker field instead of the worker that is actually running it. Bind then reads those fields. If the worker field gets replaced by a new BackgroundWorker while an older one is still running (I probably need to check where worker is created to be sure that is how reloads work), the old job can overwrite PageCount and Ds mid-flight. Its completion handler also binds data that is not its own. Its progress updates go to the wrong worker too.

I'll have GetData use the BackgroundWorker passed as sender. It will collect the page count and DataSet into locals and return them together through e.Result, so a worker never writes shared state. Bind returns at once when sender isn't the current worker. Only after the error and cancel checks does it unpack the result and assign PageCount and Ds. That ordering matters, because reading e.Result after an error would throw. A test should start two loads with the first one slower, and check that only the second load's page count and rows end up in the grid.